When a user hides the Cost column of the left-hand list in the column chooser, the choice is lost: a newly opened report form shows Cost again, while the other hidden columns stay hidden as saved. The Cost column should follow its saved setting the way the MAC and other list columns already do.

When the report form initialises, it sets each left-list column's Visible from its matching setting: classDataGridViewTextBoxColumn3 from MFR_L_AffiliatedClass, coFIDDataGridViewTextBoxColumn3 from MFR_L_RelatedFID, dateTimeDataGridViewTextBoxColumn3 from MFR_L_DateTime, and so on. costDataGridViewTextBoxColumn3 is missing from that run, so it keeps its designer visibility no matter what MFR_L_Cost holds. The chooser probably writes MFR_L_Cost correctly; only the read-back on a new form is missing. The fix is one more assignment, placed alphabetically with the others. I'm not touching the chooser or building a generic name-to-setting mapping, because the explicit per-column lines are the pattern that is already there.

For the test, I'm extending Column_chooser_saves_its_settings. It will also uncheck the chooser box at index 16, which I take to be Cost, though I still need to confirm that index. Then it stops and restarts the UI and asserts that costDataGridViewTextBoxColumn3 is hidden on the fresh form. That restart is the step that exercises the load path rather than the live toggle. Because the settings persist between tests, the cleanup must reset both MFR_L_MAC and MFR_L_Cost to true and save, so other tests are not affected.